The application's root namespace is being renamed from IXLALIO to APCONTA_. The SADT request form for TISS 3.01.00 still declares itself in IXLALIO.Forms.TISS_3_01_00 and imports IXLALIO utility namespaces (Utils, RI, WS, Relatorios._3_02_00, Models.IntegracaoPlanoPRD, Async). Once the rest of the project moves, the form will not compile and will sit apart from its sibling forms. It should live under the new root with every reference updated and its behaviour unchanged.

Right now GuiaSolicitacaoSADTForm_TISS3_01_00 sits in IXLALIO.Forms.TISS_3_01_00. It imports IXLALIO.Utils, IXLALIO.Utils.RI, IXLALIO.Utils.WS, IXLALIO.Utils.Relatorios._3_02_00 and IXLALIO.Models.IntegracaoPlanoPRD. Inside the namespace it also has a global::IXLALIO.Utils.RI using directive and a fully qualified IXLALIO.Utils.Async.ExecuteAsyncWebForms field. Sibling forms such as RecursoGlosaForm and GuiaConsultaForm_TISS_3_01_00 are moving to APCONTA_.Forms.TISS_3_01_00, and the utility namespaces are moving to APCONTA_ too, so the old names will stop resolving. The fix is a plain text rename of the root segment. I could add a using alias that keeps IXLALIO pointing at the new names, but that would leave two names for one thing, and the other files do a direct rename.

Partial classes are the main risk. The designer file for this form probably declares the same namespace, so it has to be renamed in step or the class splits into two types. The .resx resources and the project's RootNamespace setting also need a look. I leave the Dominio, DevExpress and Business usings alone, and the inner `using Utils;` now resolves relative to APCONTA_. The test to pin down is that the solution builds cleanly and that this form opens with its webAsyn field still bound to APCONTA_.Utils.Async.ExecuteAsyncWebForms.